The file-renaming engine is tied to RenameMaestro, so other tools cannot share it, and it only handles names. Timestamp changes and inserting file details into names cannot be previewed or applied. Commit and undo never write or restore timestamps. Errors are linked only to a list position, which breaks once lists are reordered or filtered. Previewing one step can hand back the live file list. Licence values are fixed inside the class. The engine should work as a shared library that previews and applies both kinds of change, undoes them fully, reports each error against a stable file identity, and gets its licence values from the host program.

Today the main class sits in a RenameMaestro-specific namespace and only knows how to rename. CommitChanges loops over OriginalFiles.Count and has two near-identical branches, one calling File.Move and one calling Directory.Move. It calls File.Move even when the previewed name equals the original. UndoCommitChanges repeats the same split and skips entries whose path has not changed. No timestamp is ever written. RenameError carries only the list index. When PreviewChanges hits an unknown action it returns this.Files.CurrentFiles itself, so a caller that edits the preview edits the live list.

The need is to move this logic into a common FileSystemLogic namespace so more than one program can use it. It also has to support property actions, mainly ChangeTimestamps (CT) and InsertFileInfo (IF), all the way through. Both preview paths need the two new cases. Commit and undo must write the timestamps the actions changed, not just move paths. I will add a private SetTimestamps(wanted, was) helper. It compares CreationTime, LastWriteTime and LastAccessTime and writes only the ones that differ, using the Directory or File setter depending on IsDirectory, and returns whether anything was written. This only works because FileInformation now copies LastAccessTime correctly instead of taking LastWriteTime.

I will merge the file and folder branches into one check: File.Exists or Directory.Exists. Inside it, the move is chosen by IsDirectory, and it is skipped when the names match, so a timestamp-only change never tries to move. In undo, an entry counts as restored if it was moved back or if SetTimestamps wrote something. That way a timestamp-only commit can still be undone and counted. The order matters. On commit, the move happens first and the timestamps are then written to the new path, because wanted.FullName is the previewed path. On undo, the path goes back first and the original timestamps are then written there.

Commit now loops over previewAll.Count rather than OriginalFiles.Count, because the preview may cover fewer entries than the originals. It still indexes OriginalFiles[loop], which assumes the preview keeps the same order from the top of the list. That assumption probably holds, but it needs a check. RenameError takes the file's Guid as well as the index, so a grid that sorts or filters can still find the right row. The "not found" text becomes a public constant so callers can recognise it.

PreviewChanges becomes private. A public PreviewOneActionsChanges wraps its result in a new FileInformationCollection, and the default case clones the list, so the preview holds new entries with the same Guids. PreviewAllChanges now copies into a FileInformationCollection. The constructor now takes the licence salt and number bounds from the host instead of fixed values, and the licence read moves into RefreshLicence so it can be re-run. A read failure leaves Licencee null rather than filling it with message text. It is unclear what the other constructor settings are for, and this class does not use them yet. The app-data path will use Path.Combine and Path.DirectorySeparatorChar. Callers that construct RenameMaestroMain, call PreviewChanges, or read RenameError will need updating.

Tests should cover several cases:
- A commit that changes only timestamps: the file is not moved, its times are written, and undo restores them and counts it.
- A renamed folder that is committed and then undone.
- A missing file, which records FileNotFoundError with the right Guid.
- A one-step preview that leaves CurrentFiles untouched while keeping matching Guids.
- A preview shorter than the originals, where only that many entries are committed.